The chat client's update loop drains several shared work lists: methods queued by the server to run, results of methods already run, and users who connected or disconnected. Items are added on the network side and consumed here. Each take-one-item step repeats the same manual locking and indexing. The goal is simpler, consistent first-in-first-out handling of these work items, so that the consuming code is shorter and harder to get wrong.

Right now ranMethods, connectedUsers, disconnectedUsers and runMethods behave like lists. Each time I consume one, I check Count, then lock the collection, read element [0] and call RemoveAt(0). That is queue behavior spelled out by hand four times. RemoveAt(0) on a list also shifts every remaining element. I want to turn these fields into queues and consume each with a single Dequeue call, so every branch reads the same way. Checking Count before dequeuing stays as it is.

The inline lock goes away at these call sites. That only holds up if the producers and the dequeue stay coordinated. So the field declarations have to change, and probably to a concurrent queue type, where the bare Dequeue name would likely become TryDequeue. Whichever type I pick, every place that adds to these four collections needs a look. Any code that still calls Add or locks on them has to switch to Enqueue with matching synchronization. A test should check that items are handled in arrival order and that nothing is lost or handled twice while a producer enqueues concurrently with this loop.